The controller-state checks on the command model use state names that do not match what the controller actually reports: system off, rain sensor off, soil sensor off, and rain delay. The off and suspended checks should be expressed in those terms, so status and next-watering displays stay correct and readable.

Today IsControllerOff compares the state byte with ControllerState.Off. IsControllerSuspended treats WaitForCold as a suspension on top of SoilOrRainOff, and that helper matches SoilSensor and ClickSensor. These names misdescribe the states, and the ControllerState enum is probably being reworked to SystemOff, RainOff, SoilOff and RainDelay. So these extensions have to follow it. I keep the existing cast-and-compare approach and only swap the members, so off maps to SystemOff, rain and soil off feed SoilOrRainOff, and RainDelay is the extra suspended case. Whether the numeric values behind the enum also change still needs a look, along with any other place that uses the old member names.

The test should run each state through IsControllerOff, IsControllerSuspended and IsNextWateringTimeUnknown. Idle should be none of the three. SystemOff should be off and unknown but not suspended. RainOff and SoilOff should be suspended and unknown. RainDelay should be suspended while the next watering time stays known.